Calling ResizeLookups(false) is meant to leave lookups that are still waiting for a late reply alone, but it can close them too, so late replies get lost. Only ResizeLookups(true) should drop pending lookups; finished ones already take care of themselves.

Right now ResizeLookups walks a copy of LateSockets. With ClearAll false it skips any socket whose Connected is true, and it closes and removes every other one. The trouble is that Connected is a poor test for "finished". A lookup socket still waiting for its late reply can easily report false, for example if it never connected or has not connected yet. That means the false path closes exactly the sockets it claims to keep. Finished lookups probably remove themselves from LateSockets when they complete. I still need to confirm that the completion path does this, and that it locks LateSockets while doing it.

So I'm not looking for a better test than Connected. With false the method should simply return before taking the lock. With true it should close every socket under the lock and then clear the list. Since I clear the whole list at the end and nothing is removed while iterating, I no longer need ToArray. Close stays wrapped in a try/catch so that one bad socket can't stop the rest from closing.

A test should check two things. First, a pending socket that reports Connected false survives ResizeLookups(false). Second, ResizeLookups(true) closes every entry and leaves LateSockets empty.